ProceduralGraphSearchResult is a C# union-style type, but F# tooling and reflection do not see it as a discriminated union. FSharp.Reflection cannot recognise its Explored and Unexplored cases or their fields, and `%A` printing does not show the cases properly. It should look to F# code like a real union, with case tags F# callers can read, so F# code can use it as a union.

Today ProceduralGraphSearchResult is an abstract class with nested Explored and Unexplored subclasses. It has an internal constructor and NewExplored/NewUnexplored factories. It implements the equality and comparison interfaces, but it carries no CompilationMapping metadata. F# reflection therefore treats it as an ordinary class. FSharpType.IsUnion fails and GetUnionCases gives nothing useful. The same gap is being closed on ProceduralAtom, which is marked as a sum type, and on view structs such as ModuleView, which are marked as record types, so this type should follow that pattern.

I mark the class with SourceConstructFlags.SumType. I add a nested public static Tags class with Explored = 0 and Unexplored = 1, matching what the F# compiler emits. Each case property gets a Field mapping with its case index and field position: sourceNode, targetNode and depth for case 0, and node and count for case 1. The order has to match the NewExplored and NewUnexplored parameter order, because reflection rebuilds values through the factories. A test should check that FSharpType.IsUnion is true and that case names and tags are 0 and 1. It should also check that FSharpValue.GetUnionFields returns the fields in order, and that MakeUnion round-trips.